When a GeoSensor measurement starts, the device first gets its distance counter set to the current distance and is then told to start measuring. Meanwhile, the periodic distance polling keeps running and can send its own position request to the device in the middle of that sequence. The result is that the measurement can begin from a distance that does not match the one we intended, or the device sees an unexpected request mid-handshake. Starting a measurement should be uninterrupted by polling, so the start distance the device uses is always the one we passed in.

Right now `Start` logs the call. If the measurement is forward and a direction is given, it shifts `startParams.StartPosition` by `currentDistance`. It then calls `SetDeviceDistanceAndWaitForChange(currentDistance)`, then `_deviceInterface.StartMeasurement`, then `UpdateDistance()`, and finally sends `Act3DMeasurement` with 0. Separately, the `_updateTimer` handler turns the timer off and calls `UpdateDistance()` inside a try/catch. `_updateTimer` is a `System.Timers.Timer`, so its elapsed handler runs on a pool thread. Nothing stops that handler from querying the device while `Start` is between setting the distance and starting the measurement. That interleaving is the bug.

The simplest fix is mutual exclusion. I'll add a private readonly `_deviceLock` object. The whole body of `Start` runs under it, and so does the timer's `UpdateDistance()` call. The timer then blocks until the start sequence has finished instead of slipping a request in. Turning `_updateTimer` off around `Start` looks tempting, since the handler already toggles `Enabled`. But disabling a `System.Timers.Timer` does not stop a callback that is already running on another thread, so it would still race. Disabling it would also mean having to remember its state and restore it afterward. A lock covers both the in-flight and the future callbacks.

Some edge cases. `Start` itself calls `UpdateDistance()` while it holds the lock. That is fine because `Start` calls it directly, not through the timer, so nothing tries to take the lock a second time. `SetDeviceDistanceAndWaitForChange` waits, so the timer thread may now block for a while. That is acceptable, because the handler has already disabled the timer and the callbacks won't pile up. I should still check that nothing inside the locked region waits on the timer thread or marshals back to it, since that would deadlock. It's also worth checking whether other device calls, such as stop or distance setters, need the same lock. I'll leave them out for now unless they race with polling in the same way. The `Act3DMeasurement` call stays inside the lock. That keeps the sequence atomic from the poller's point of view.

A test should use a fake device interface that records the order of its calls. It should start a measurement while firing the timer callback concurrently, then assert that no position query arrives between the distance set and `StartMeasurement`. It should also confirm that the polling resumes normally afterward.